The helper that cleans up the scheduled renewal task's last and next run times is named as if it handled due dates, and its parameter is a bare `s`. Readers are misled about what it does. It should be named for run times, with a clear parameter name, and behave exactly as before.

When the code reads the renewal task's details, it passes both the last run time and the next run time through `NormaliseDueDate`. That helper returns null for any value whose year is before 2000, because an unset run time comes back as an early placeholder date. Otherwise it returns the value unchanged. The logic is right, but "due date" doesn't fit: these are task run times, and the doc comment already calls them that. The single-letter parameter `s` reads like a string. I'll rename the method `NormaliseRunTime`, call the parameter `time`, and update both call sites where the `RenewalTaskInfo` is built.

The year check and the null result stay exactly as they are, so this is purely a naming cleanup. The method is private, so probably nothing outside the class calls it, though a quick search is worth doing. Related renames elsewhere, such as `pipe` becoming `parameters` and `a`/`b` becoming `old`/`vm`, follow the same idea. If there is a test, it should confirm that a pre-2000 placeholder becomes null and that a real run time passes through unchanged.